In an FB2 book's table of contents, a section that holds a poem with its own title can end up listed under the poem's title instead of the section's own. The preview should list every section by its own title, ignoring titles of poems nested inside it, so readers see correct chapter names.

When the preview builds the content list, it reads each section through a subtree reader and loops over its elements. Any element named "title" overwrites item.Title. A poem inside a section can carry its own title, so that later title replaces the section's real one. A section like "Chapter 1.1" holding a poem titled "Poem" would probably show as "Poem". The fix is to take only the title that is a direct child of the section. In the subtree reader the section element sits at depth 0, so its own title is at depth 1. A "title" case guarded by body.Depth == 1 does this without tracking parent names. I'd rather not skip over poem or other nested elements, because the "section" case still has to see nested sections. It needs a look whether depth-based handling of the nested-section branch stays consistent.

For the test, I extend the sample FB2 so Chapter 1.1 contains a titled poem ahead of its paragraph. The content list must still read exactly "Chapter 1.1". I also note in the comment why it matters.